The home view's caption property is still called LargestBlockCaption, but it no longer describes a largest block. It shows either the preview summary before setup or the home-library description from capacity. The misleading name makes the view model and its bindings harder to read. Give the property a name that matches what it shows. The displayed text should stay exactly the same.

The caption property already sits on a backing field named _homeCaption. Its only setter in this method fills it with one of three texts. Before setup, when a preview exists, it gets the preview sentence. When capacity.Home is null, it gets the "Run Setup…" prompt. Otherwise it gets capacity.DescribeHome(). The public name LargestBlockCaption is left over from an earlier meaning, so I'm renaming it to HomeCaption to match the field and what it holds. I'm keeping the private setter and SetProperty as they are, so change notification still works. Anything that refers to the old name, most likely the XAML binding and maybe tests, needs a look and must change too. A stale binding path fails silently and would leave the caption blank.

While I'm here I'll clean up the preview branch. It currently declares a nullable local and assigns it inside the condition. A property pattern (_preview is { } preview) does the same thing: it reads _preview once, tests it for null, and scopes preview to the block that contains the if statement. The condition and the behaviour stay the same. A test should check that the view fires a change for HomeCaption and that it carries the preview text before setup, the "Run Setup" prompt when there is no home, and DescribeHome() otherwise.